Callers that hold a sample's parameters only through the ISampleParameters interface cannot cancel a parameter, and they have no way to ask whether a test plan item is due for a given sample. Parameter groups can already have an item's assignment frequency evaluated with the group as the context, but samples cannot. I want both operations reachable through the interface, with the due check evaluating the frequency against the sample, so that code working with samples gets the same behaviour as code working with parameter groups.

Today Cancel is a public Sub on the class but does not implement anything on ISampleParameters. It builds a StatusModifier from the session, cancels the parameter at the client-time-zone "now", then cancels each method on its own and gathers any failures into an AggregateException. That behaviour is fine. It only needs to be tied to the interface member through Implements, so callers can reach it without the concrete type. The interface also has to declare Cancel and the new due check. Several members elsewhere drop or gain Implements clauses at the same time, so the interface definitions need a careful look to make sure every declared member has exactly one implementation.

For the due check I follow the pattern a parameter group uses. I open a CustomAssignmentFrequencyContext typed over SampleFullDTO and ISample on the current Session, and give it a mapper through Mapper.Map. Its source object is Sample.GetLazy(aSampleId, True), so the sample is probably read only if the frequency rule actually needs a field from it. I then pass the entity, ObjectType.Sample, the reference date and the context's resolver to AssignmentFrequencyProp.GetAssignmentResult. The context sits in a Using block so it is disposed even when evaluation throws. A nullable reference date is passed through unchanged, leaving the shared evaluator to decide what Nothing means. The test plan item parameter is not used in the body; it is there because the interface signature requires it.

Tests should call Cancel through the interface and confirm that the method-level failures still surface as an AggregateException. They should also check that the due result follows a frequency rule that depends on a sample attribute, and that a missing reference date is handled the same way it is for parameter groups.